When a file name is set, a custom caption that merely ends with the default caption text (for example "My " followed by the default caption plus " 2") is wrongly treated as a default caption and gets overwritten. Only captions that are wholly in the default form should be replaced, so user-chosen captions survive.

The code builds a Regex from DefaultCaption followed by any non-word characters or underscores, then optional digits, anchored only with $ at the end. IsMatch searches anywhere in the string, so any caption whose tail looks like the default form matches. That includes a user caption that has text in front of the default caption. Such a caption is then replaced with the default caption plus the quoted file name. The comment above already describes the intended rule as captions "still in the default form", meaning the whole string. Adding a leading ^ anchor makes the match cover the entire caption. That is the smallest fix and keeps the existing pattern shape.

DefaultCaption is formatted into the pattern unescaped, so regex metacharacters in it could misbehave. Wrapping it in Regex.Escape is worth a look, but it falls outside this fix. Tests should check four cases. Plain DefaultCaption, DefaultCaption plus " 1", and an empty Caption still get replaced. A caption with a prefix before the default text is left alone and moves to the m_oldFilenameQuoted branch instead.